The code has misspelled and throwaway names: the Bluetooth service's state property is spelled "BluetoothSate", and nearby view models use names like tmp, tmp2 and temp2 plus hard-coded property-name strings. Clearer, correctly spelled names are wanted so the code is easier to read and search, with no change in behaviour.

In this service, Enabled compares a private property, misspelled BluetoothSate, against BluetoothState.On. That property only returns bluetoothLe.State. It is also read in three places that build BluetoothObservableData: the observer OnUpdate call and two other initializers. The typo makes searching for "BluetoothState" miss this getter, and it reads like a mistake. Because the property is private, renaming it touches only this file. So I fix the spelling rather than add a second, correctly named property or drop the property and inline bluetoothLe.State.

The one subtlety is giving the property the same name as its enum type. C# handles this case: in Enabled, BluetoothState.On still resolves to the enum member, and in the initializers the left side is the BluetoothObservableData member while the right side is this property. I'll confirm it compiles cleanly. Behaviour stays the same. A test should check that Enabled is true only when bluetoothLe.State is On, that other states, including turning on, count as off, and that published data carries the current state.